Some names in this code no longer match what they mean, which makes it harder to maintain. The support report calls the data directories that contain a library.json file "families", but they are libraries, and the sums for imports, cached results and previews read as if they were about something else. ThumbnailCache also copies its constructor inputs into same-named fields that add nothing and blur which one is in use. I want the code tidied so it reads correctly, with no change to behaviour or report output.

In the support report, the code lists the directories under root (using the flat enumeration option) that hold a library.json and stores them in a local called families. It then sums the sizes of each one's imports, results and thumbnails subfolders into the "Converted imports", "Cached results" and "Previews" rows. The logic is fine. Only the name is wrong: each of these directories is a library, and "families" suggests some other grouping. I rename the local to libraries in its declaration, in the try block, and in all three Sum calls. The row labels, the IOException/UnauthorizedAccessException filter and the empty-array fallback stay exactly as they are, so the report text does not change.

ThumbnailCache is a primary-constructor class. It also declares fields named directory, download and preview, each initialised from the parameter of the same name. These fields are just copies, and the shared names make it unclear whether a later reference means the field or the parameter. I remove them and let the class body use the parameters directly. One side effect is that the values were never readonly fields, so nothing is lost by relying on the captured parameters. Any place in the class that reads or assigns these names will still compile and now refers to the parameter. I should still check whether anything writes to them after construction, in case that changes intent.

I am also making similar naming fixes elsewhere in the same pass, for example dataRoot, succeeded and info, and the engine executable names used through EnginePlan. None of them should change behaviour. The existing tests for the support report's size rows and for thumbnail caching should pass unchanged, and that is exactly what needs to be confirmed.